The date filters on the two list queries misbehave when only one end of the range is filled in. A user who enters just a start date, or just an end date, on the record list or the customer photo list gets an error or an empty result instead of the records on or after the start, or on or before the end. Both filters should accept an open-ended range: a start alone means "from this day on", an end alone means "up to and including this day". Supplying both or neither should keep working as before.

Today both methods enter the date branch when either date is non-empty, then build a single BETWEEN clause from both values. In the first method this uses A.u_createtime with starttime and endtime; in ShowCusPhotoList it uses A.u_time with begindate and enddate. When one side is empty, the formatted literal becomes something like ' 00:00:00' or ' 23:59:59' with no date in front. That is probably not a valid datetime for the database, so the query fails or, at best, the bound compares oddly and the list comes back empty. The "or" in the condition is the cause: it lets a half-filled range into a clause that needs both halves.

I'll split each range into two independent conditions: a >= on the start date at 00:00:00 when the start is given, and a <= on the end date at 23:59:59 when the end is given. Each appends to strWhere with " and " the same way the other filters in these methods do, so they combine correctly with the btypeid clause and with each other. With both dates present the result is the same inclusive range BETWEEN gave. With neither present, no date condition is added and the existing fallback to " 1=1 " in the first method still applies. I keep passing each value through CommonName.SafeStr as before. In ShowCusPhotoList the start-date clause runs first while strWhere is still empty, so its prefix choice has no effect there; the end-date clause has to carry strWhere forward so it does not discard the start condition.

Tests should cover all four combinations for both methods: only a start date, only an end date, both, and neither. Check that boundary days are included and that the date filters combine with btypeid. The count returned by reference should match the filtered rows.